The sales DAL has two methods whose names differ only by case: Insert(XiaoshoubiaoModel), which adds one record, and insert(), which copies every shopping-cart line into the sales table. Callers such as the checkout code and the tests cannot tell from the name which one they are getting, and the mix-up is easy to make. The cart-copy operation should be renamed so that its purpose reads plainly at each call site. Behaviour should not change, and every caller and comment that refers to the old name should be updated to match.

Right now XiaoshoubiaoDAL exposes Insert(XiaoshoubiaoModel) and a parameterless insert(). The first writes a single row and, as its own comment notes, does not set xiaoshouriqi. The second selects Riqi, Shangpinmingcheng, Danjia and Shuliang from the cart and fills the sales columns by position. It does not empty Gouwuche, so callers follow it with GouwucheDAL().Delete(). With the two names differing only by case, it is unclear at a call site that one takes a model and the other reads the whole cart. That matters because they treat the date differently.

I will rename insert() to InsertFromGouwuche(). That keeps the DAL's own pinyin vocabulary and says exactly where the rows come from. An overload of Insert with no parameters would still read ambiguously. I could also fold the cart deletion into the method, but that would change behaviour for callers that rely on the cart surviving the call, so the pairing stays as it is. The body is unchanged, and only the name changes.

Every caller then has to move to the new name. That covers Jiezhang() in the checkout view and the test helpers that stage cart lines and then record them. This file's tests call it in three places and its CartLine comment mentions the old name. Another test file also calls it. The comment on Insert that contrasts the two methods needs the new name as well. I still need to search the rest of the project for other callers, since the build will catch any I miss. The existing tests already pin down the behaviour: dates come from Riqi, sales are listed after checkout, and stock and ledger figures follow from them. They should pass unchanged once they call the new name.